The browser tests cover only opening a package and extracting entries. Inserting files, editing an index entry, filtering and searching the list, hiding columns, switching layouts, the hex view's checkpoints, exporting through a filter, and extracting tags have no coverage, so breakage there would go unnoticed. The extraction test also relies on a type-name-and-extension naming rule for its test resource type, which makes it brittle. I want tests that exercise each of these menu actions end to end against a small package fixture and check both what the list shows and what gets saved to disk.

Today the fixture package has three entries: two text resources of type 0x11 (the first compressed, since it is 400 bytes) and a GMDC. The only package-level test opens it, checks the index summary, extracts all, extracts marked entries, and extracts into a missing folder to see the error listing. The expected extraction name for type 0x11 is "TSU_TSU17-00000011_…​.bin", which ties the test to whatever the type registry calls 0x11 and to a .bin extension. I want a type the registry probably does not know, 0x12345678, so that the file lands as "12345678/12345678_00000022_00000044" with no prefix or extension. That tests the generic naming path and makes the inserted file's .tgi content in the new test easy to read.

For tag extraction I need an entry that has a name. A BCON is the simplest: 66 bytes, the name "consts" at the start, and a 0x80 flag in the last byte, with no constants. It goes in under type 0x42434F4E, instance 0x77. This makes every index expectation grow by one ("77" before the compressed-directory entry "286B1F03"). The Remote helper for tags calls mnuListExtractTags_Click and reads subitem 15 of each list row. The existing extract test can then also assert that "consts" appears.

Insert needs one fix in the helper. When no files are chosen, the browser probably shows a MessageBoxForm. If nothing answers it, the call blocks, so the helper queues a handler that closes it when files is null. The test then checks that "MessageBoxForm: " was seen. The insert test writes a 300-byte file, which is above the 256-byte compression threshold, so it should show as "55 c". Its .tgi file gives type 0x12345678, group 0x22, instance 0x55. Inserting the same file again without overwrite must leave six entries. With overwrite, the old entry must be marked deleted ("55 c d") and a new one appended.

For editing an index entry, after mnuListEditIndex_Click the list may not reflect the new TGI until it is refreshed. So the helper calls mnuListRefresh_Click before SaveCurrent. The test then checks both the list text "0x12345678 0x00000022 0x00000066" and, by reloading the package with DatFile, that entry 1's InstanceID is 0x66. Checking the saved file matters more than the list, because a list-only check would miss a save that drops the edit.

The remaining tests use helpers the Remote class should already offer: FilterThenClear, ColumnsAndLayouts, Hex, Export and Entries. I'll check their signatures before relying on them. Filter and search should each narrow the list to the "44" entry, "second" being that entry's text. Clearing should restore all five rows, and an empty filter should keep every row. Columns and layouts should report a zero-width first column and the dock pairs for the four layouts. The hex view should report a checkpoint, a rollback, a save into the entry, and the selection range. Export of entry 2 should go through the GMDC-to-OBJ filter, and the .obj should contain "g top".

The edge cases worth pinning are these: re-inserting without overwrite changes nothing; overwrite leaves a deleted marker instead of removing the row; an empty filter is not treated as "match nothing"; and extracting into a missing directory writes nothing. Every index expectation in the existing test has to be updated for the added BCON, and every extraction name for the renamed type.